Several document helpers in the ClsCL class misbehave under real use. Word attachments go out with a content type that mail clients do not recognise. The Word-to-text and Word-to-PDF conversions both write uploads to a single shared file name, so requests that overlap can overwrite each other's input. The converted .doc files are also left behind after conversion. The method that re-stamps a PDF into memory returns a stream that callers cannot read. All four should work reliably for concurrent users.

Right now ocrword and GetWordToPdfFile both map the path "~/DepartmentalLetter/Formats/abc.doc", write the incoming bytes there with FileMode.Create, and then load that file. Two users converting at once can have one request's bytes replaced by the other's before the load, or can hit a sharing conflict on the file. Giving each call its own file name fixes this. A Guid in "N" format is the simplest choice and needs no locking. A lock around the fixed name would serialise every conversion for no reason. The PDF name is still built with Path.Replace(".doc", ".pdf"), so each call's PDF name follows from its own .doc name. One edge case: Replace would also match ".doc" in the directory part of the path, but the Formats folder path contains no ".doc", so this holds.

Unique names mean the .doc files pile up. In GetWordToPdfFile I delete the source after SaveToPdf, once the file is no longer needed, and guard the delete with File.Exists. ocrword probably needs the same cleanup, and I should check how long its document object keeps the file open.

The PdfStamper method returns pdfMS. Closing the stamper also closes the underlying MemoryStream unless Writer.CloseStream is false, so callers get a stream they cannot read. I'll set that flag before Close. Callers may still need to rewind the position to 0.

The attachment MIME type "application/word" is not a registered type; "application/msword" is the correct one.

Tests should check three things: two parallel conversions each return their own content, no .doc file remains after GetWordToPdfFile, and the returned MemoryStream can be read.